The bridge that copies global inversion and filtering events onto each document's event bus, and sends GPS cursor positions back out to global listeners, passes its "BridgeGlobalEvents" attribution to Raise through a named argument called source. The attribution argument on Raise is being renamed to sourceMember, so these calls need to follow. The bridge must keep building and keep tagging relayed events exactly as it does now.

The factory sets up three relays per session. InversionCompletedEvent and SoundingPointFilteringChangedEvent go from _globalEvents into session.ScopedEvents, and PlotCursorLiveGpsPositionChangedEvent goes from the scoped bus out to _globalEvents. Each relay calls Raise with the named argument source: "BridgeGlobalEvents". Once Raise calls the parameter sourceMember, those named arguments no longer bind and the file fails to compile. I keep the named form, now as sourceMember:, and do not switch to a positional string. Raise probably has other optional parameters, so a positional string could land in the wrong slot. The named form also shows clearly that the string is an attribution and not data. The direction of each relay and the literal stay the same, so listeners that filter or log by source should see no difference.

While I'm in the file I also drop the two PlotWindow usings, which this factory probably no longer uses; a build will confirm that. Every other call site that passes source: by name still needs to be found and updated across the project. A test should raise each of the three events on one bus and check that it arrives on the other bus attributed to "BridgeGlobalEvents", so a future rename can't quietly break the relays.